Across the phone controls, image fields and constructors spell out the fully qualified System.Windows.Controls.Image every time, which is noisy and hard to read. The type should be written as plain Image. The UI must behave the same, so this is purely a readability cleanup.

This control declares imageAvatar as System.Windows.Controls.Image and constructs it the same way. The full name is probably there because the bare Image is ambiguous: the file imports System.Windows.Media.Imaging and the project namespaces, and some other Image type may be in scope. That is likely why someone qualified it in the first place. Deleting the prefix alone could therefore break the build or bind to the wrong type. I'd rather add a using alias that maps Image to System.Windows.Controls.Image at the top of the file. That resolves the ambiguity once and lets the field and the initializer read as plain Image.

Sibling controls in the same namespace repeat the pattern for imageAvatar, imageRefreshArrow, imageTip, imageRetweeted, image, imageBindItem and local element variables. They get the same alias and the same renames so the controls stay consistent. There is no behavioral change to test. A successful build is the check, plus a quick look that each Image still resolves to the controls type and its properties, such as Width and Height, compile unchanged.